The texture fader's update logic is hard to follow because its locals have opaque names like num and num2. A reader cannot tell which value is the wrapped index of the first texture and which is the blend factor sent to Lerp. Please give these locals descriptive names so the code reads clearly and is safer to maintain. The component's behaviour must stay exactly the same.

Today the update method in MultiTextureFader computes two values. num2 is the wrapped index into Textures. It is derived from the floor of Position modulo the texture count, adjusted so negative positions still land in range. From it come target and target2, which is the next texture with wraparound. num is the fractional part of Position. When it is within 1E-06 of zero, it is snapped to 0 and target2 is cleared. It is then written to Lerp.Target. The comments already explain the meaning, but the names do not carry it. I'll rename num to blend and num2 to firstIndex, the same kind of cleanup being applied to the linear mappers and related components.

This is a pure rename. The arithmetic, the Approximately tolerance, the null handling of target2 and the link checks all stay identical. I don't want to simplify the redundant firstIndex % Textures.Count while I'm here, because that would mix a behavioural review into a naming change. The effect is unchanged, so no new test is strictly needed. A behaviour test pinning Position 4.25 with three textures to indices 1 and 2 and a blend of 0.25 would still be a useful guard.